In the editing code that saves a graphic's geometry and label position back to storage, the local holding the label-position attribute is called geometryAttribute2. That name says nothing about its role and is easy to confuse with the feature's own geometryAttribute just above it. I want it to have a descriptive name that matches its purpose, with no change in behaviour. The goal is to make future edits to this save path less error-prone.

The method first looks up the feature's geometry attribute and modifies it. It then fetches a second GeometryAttribute through GetAttributeByName using _labelPositionAttributeName. If that attribute is null, the method creates one from GeometryBridge.ToMobileSdk(labelPosition), adds it to the storage under _graphic.SpatialFeature and returns. Otherwise it sets Value and calls Modify. The only trouble is the name geometryAttribute2, which reads like a copy of geometryAttribute and hides that it holds the label position. I'll rename it to labelPositionAttribute, because that mirrors the field it is looked up by.

This is a rename of a local and nothing more. I'm not splitting out a helper or sharing the "get or add, else modify" pattern with the geometry branch. Either would change structure in what is supposed to be a readability-only edit. The early return in the null branch and the order of Add and Modify stay as they are. In the same pass I'm tidying similar opaque locals in the view models, for example layer1 becomes featuresLayer and stringList1/stringList2 become visiblePartTypeNames/visibleCoverages. No test needs changing; existing save and label tests should still pass unchanged.